The edit-item page reads its localized texts (the warning label and the message box shown when a new name is rejected) through SeylSpecRes.Item, unlike the other pages. It should read them the same way they do, so the page builds and shows the right text.

When the page loads, the edit-item code sets LabelWarning from mGlobalRes.SeylSpecRes.Item("EditItemMess0"). In ButtonApply_Click, when the new name is not accepted, it shows "AddItemMess1" under the caption "SelvotroDatabaseMessage", reading both through .Item as well. Elsewhere, DatabaseCreator indexes the resources directly, as in SeylSpecRes("Inch"). So SeylSpecRes is probably a function or default-indexed member now, and the explicit .Item no longer matches it and probably does not compile.

I could give whatever SeylSpecRes returns an Item member again. Calling it the same way the other pages do is simpler, and it leaves one way to look up a text. The keys stay the same, and so do the message box buttons and icon. Other files may still use .Item on SeylSpecRes, so I need to search for them. A test should check that after load LabelWarning holds the EditItemMess0 text, and that a rejected apply shows the AddItemMess1 warning with the database-message caption.